The method that builds the SQL batches for the weixin order bills collects them in a local list called `list2`. The name says nothing about what the list holds, so the method is harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Right now the method loops over `list` and builds `thisSql` for each order. When a new `sheet_no` begins, it closes the previous batch with " end " and adds it to `list2`. It then starts a new "if not exists(select 1 from t_order_bill_weixin where sheet_no = ...) begin" block. On the last item (`i == list.Count - 1`) it closes and adds the final batch. Then it returns `list2`. The list holds these guarded insert batches, but `list2` only suggests it is the second list after the input `list`.

I'm renaming it to `insertSqls`, which matches what the entries are. The variable is local, so only its declaration, the two `Add` calls and the `return` change. Callers and the return type stay the same. A test only needs to check that the same input gives the same sequence of SQL strings as before.